A newly created electrode, whether built in code or read from a layout file, marks its hardware ID as unassigned with a bare -1. The layout already has its own named "invalid hardware ID" value. The two should always agree, so an unmapped electrode is reliably recognised as unassigned.

Both `MeaElectrode` constructors set `HardwareID` to a literal -1. One builds an electrode from typed arguments. The other parses strings from a file, and its comment explains that hardware IDs are not stored because every headstage numbers them differently, including external ref and ground. So -1 means "not yet mapped to a headstage." Code that decides whether an electrode is mapped probably compares against `MeaLayout.InvalidHardwareID`. If that value ever differs from -1, a fresh electrode would look mapped. I'll assign `MeaLayout.InvalidHardwareID` in both constructors, so there is one source of truth. I won't add a separate constant on `MeaElectrode`, because that would just be a second copy that could drift.

I still need to confirm that `MeaLayout.InvalidHardwareID` currently equals -1, so behaviour stays the same. I also want to look for other places in this class that set or test `HardwareID` against -1 directly. A test should construct electrodes through both constructors and check that `HardwareID` equals `MeaLayout.InvalidHardwareID`.